The claim detail screens still import helper and service namespaces they no longer need, and those namespaces are being taken out. The views should compile cleanly with only the imports they use, and image references should still mean the Xamarin.Forms image control.

This view imports LORVORIX.MobileCustomer.Helpers.Hellper and LORVORIX.MobileCustomer.Services. Claim logic is moving into view models in Views.Claim, such as the claim status view model, the orange and grey detail view models, and a DetailsCaseNoPage constructor that fills its view model from a Result. So those two imports are probably dead here, and the namespaces may disappear entirely. I'll drop them, as the sibling claim and reward-points views do with their own stale service imports.

Once the imports are trimmed, a plain `Image` probably becomes ambiguous with another `Image` type from a namespace the file still pulls in. The iOS platform-configuration namespaces are likely candidates, but I still need to check which one it is. I'd rather add a single `using Image = Xamarin.Forms.Image` alias than fully qualify every use. That keeps the code-behind readable and matches the `ListView` alias in the reward-points view. The check afterwards is that the project builds and the claim screens still render their images and arrows as before.